The type for one PKCS#12 bag attribute (an identifier plus its values, such as localKeyId or friendlyName) has a name that suggests a collection of attributes. That misleads anyone reading the key-bag export or key-store lookup code. It should get a name that says it is a single attribute, with no change in behaviour.

In PemCodec, the code that builds the key bag creates one AttributeSet for localKeyId and another for friendlyName. Each gets an OID on s.Identifier and a child value added through abm. AddCertBag also takes one of them as a parameter. Pkcs12KeyStore.GetAttributeValue casts each list item to AttributeSet and reads its first child. In every use, the object holds exactly one attribute, so the "Set" in the name is simply wrong. I'll rename the type to Attribute and keep its members s and abm unchanged, which keeps this a pure rename.

The type's own declaration and any other files that use it need the same update. I also need to look at whether any file that uses it imports System. If so, a bare Attribute could clash with System.Attribute and need qualifying. Since nothing should change at runtime, a test should export a key with localKeyId and friendlyName and check that the encoded bytes match what was produced before. It should also check that GetAttributeValue still finds both values.